In the draw code, a few local variables have names that hide what they hold. The loading-screen teddy animation keeps its frame index in a variable called "adjustment". The win screen's time display uses "time1", "time2", "time1a" and "time2a" for seconds, minutes and their padded text. Anyone reading or changing this code has to work out which one is which. The names should say what each value is. The loading animation and the "Time: MM:SS" text must look exactly the same as they do now.

In the loading screen, load_timer wraps at 72. The code divides it down as (load_timer - load_timer % 8) / 8, which gives one frame index per eight draws. The result goes into a local called adjustment, and that local indexes _loadteddy.ted only when LoadingDone is true. "Adjustment" says nothing about that. On the win screen, win_time is split into time1 = win_time % 60 and time2 = whole minutes, with minutes capped at 99. Each value is then padded with a leading zero when it is below 10, into time1a and time2a. The DrawString call joins them in the order time2a then time1a. That order is correct, but the numbered names make it look like a mistake.

I'm renaming the locals. The frame index becomes teddy_frame. The four time variables become seconds, minutes, seconds_text and minutes_text. I could also pull the MM:SS formatting into a helper or use a format string. That would change the code path and risk small differences, such as how the cap or the padding behaves. The existing comments already describe the arithmetic correctly, so a pure rename keeps the behavior exactly the same and the review easy.

Each of these variables is local to its block, so I only need to update the uses inside those blocks. After the rename, the draw call should read "Time: " + minutes_text + ":" + seconds_text, and the ted lookup should use teddy_frame. The rating checks below use win_time directly, so they are unaffected. A test could pin down the formatting: 125 should still show "02:05", and values over 99 minutes should still clamp to 99. The loading frame for load_timer 17 should still be 2.